The onboarding flow's bank-details and branch-manager steps for a shop have no test coverage. A regression could go unnoticed: bank details landing in the wrong tenant database or branch, the onboarding status not advancing, or the manager's number, email and notification flags not being saved. I want an end-to-end test that signs up a shop, submits bank details and manager details for its branch, and checks both the responses and the stored rows.

The test class already drives the site through helpers: Site.NewId for a unique tenant prefix, SignUp with a mobile number, Site.Post to call endpoints, and Site.Scalar to query the database. Tenant tables are reached as a backtick-quoted prefix schema, and onboarding state lives in Commondb. I follow that pattern instead of mocking anything, because the failures I care about are in persistence. After signing up, I post to WosOnline/bankdtladd with RAZORPAY, a name, email, phone and bank fields for Branch, then to WosOnline/managerdtlupdate with a manager number and an email built from the prefix.

For the bank call, I check the status, the message "Bank Details Added" and the returned branch_name "Kumar Sweets" in one string. I also check the otl_trn_paymentlinkaccounts row for the branch, expecting acc_type "All" with the fields I sent, and that Onboard_stauts in otl_mst_onboardform for this prefix reads "bank". For the manager call, I check "Manager Details Added" and that hrm_mst_tbranch holds the number and email, with msgsend_manger and confirm_mail both set to "Y". Joining columns with concat_ws keeps each check to one assertion. I scope every query by prefix, and the tenant-table queries also by branch_gid, so other tests' data does not interfere. The misspelled column names are what the schema uses, so I keep them as they are.